The protected helper that decides whether the auto-route preview path has changed is named "DifferentThenLastAutoRoute", which misuses "then" for "than". The method should have a correctly spelled name so the code reads properly and stays searchable and clear for anyone calling or overriding it.

The helper returns true when there is no previous auto-route or when its count differs from the given path, and presumably compares points beyond that. The caller uses it to decide whether to re-run routing, storing a copy of the path in _lastAutoRoute and updating _lastPoint. The name has a grammatical slip, "Then" instead of "Than". I want a pure rename to DifferentThanLastAutoRoute, touching only the declaration and the call site, with no change to logic, signature or the protected access.

Because the method is protected, derived classes may call it. I still need to search the project for other references, since any remaining use of the old name would stop compiling. No behaviour changes, so no new test is needed. Existing tests that cover routing being skipped for an unchanged path and re-run for a changed path should still pass.